On the active tables page, closing a table from the active list re-enables the list, but the page's busy indicator stays on afterwards. It should clear once the close finishes. Separately, the page's placeholder handle should not claim ownership of a handle it never opened.

The close path sets vm.IsBusy earlier in the method, and a comment admits that it is never reset. So after the close, ActiveTableList.IsEnabled is true again but the spinner keeps showing. I clear vm.IsBusy right beside re-enabling the list, before vm.RemoveWatcherTourney runs, so both pieces of UI state change together, and I drop the stale comment. A try/finally would be tidier. However, the method's error path probably has its own cleanup and still needs a look, so I keep this change small.

The page also builds a SafeFileHandle over IntPtr.Zero with ownsHandle set to true. That tells the runtime the page owns a handle it never opened. Passing false matches the other lobby pages, which also build their placeholder handle with false, and keeps Dispose from treating the handle as owned. A test should check that after a table is closed from the active list, IsBusy is false and the list is enabled. It should also check that disposing the page still works without error.